The reservation settings code, and the wiring around it, is full of explicit interface casts such as casting `_reservationSettingsConnector` to `IStartupInitializable` or `IReservationSettingsChangedListener` just to call members. These make the code noisy and harder to follow. Calls should read directly, with no change in behaviour.

In this class, `InitializeAsync` casts `_reservationSettingsConnector` to `IStartupInitializable` before awaiting it. It also casts `this` to `IReservationSettingsChangedListener` when subscribing through `_redisEventsManager`. `OnReservationChanged` casts the connector again inside `_locker.SafeWrite`. The sibling locking wrapper and `PilotServiceFactory` do the same with `IStartupInitializable` and `IDisposable`. The factory also passes `(ILicenseStorage)null` to `LicenseHolderFactory.Create`. These casts only make sense if the members are implemented explicitly or the field is typed too narrowly. The cleaner fix is to let the declared type expose the members, so call sites can drop the casts. I don't want to add more casts or helper wrappers.

Before dropping each cast I have to check three things. The field's declared type must expose the member publicly. `Subscribe(this)` must still bind to the intended overload. Passing a bare `null` to `Create` must stay unambiguous. The factory still casts `_adAttributesMappingManager` and `_redisLicenseChangedListener` to `IDisposable`, so those probably still need the explicit form. The build is the main test, along with one check that subscription and reload still fire.